In the model's constructor, the local variable holding the resolved documents folder is named `sFolder`, a Hungarian-style name that doesn't say what the folder is. Rename it so the setup code reads clearly and matches the naming style used elsewhere. Behaviour must stay exactly the same.

The constructor loads the local settings file named by `ApplicationConstants.SkuSettings.LocalSettingsFile` and reads its `DocumentsFolder`. It resolves that to an absolute path with `DocumentPathParser.GetAbsolutePath` and stores the result in a `String` local called `sFolder`. That local is used once, as the first argument when constructing `ProjectsLibrary`. The "s" prefix only restates the type, and "Folder" on its own doesn't say which folder. Naming it `documentsFolder` ties it to the `DocumentsFolder` setting it comes from.

I could inline the whole expression into the `ProjectsLibrary` call, but that line is already long. A named local also keeps the path easy to inspect while debugging, so a rename is the better choice. The variable is local and used only in the `ProjectsLibrary` construction, so nothing outside the constructor needs to change. The expression on the right and the call's arguments stay the same, so there is no behavioural edge case. No new test is needed. The existing construction paths should still build and pass as before.